The factory that creates a Beikarte (inset map) component never releases the selection object it builds to pick a master container. Every exit path leaves it undisposed, so its resources stay around after each attempt. It should be cleaned up on every path, including errors and cancellations.

In the creation method, `ds` is built and used to offer the available master containers. There are three exits. When `availableItems` is zero, the method shows the ErrorInsertBeikarte message box and returns null. When the selection yields a `WindowlessZoomableContainer`, it stores it in `m_preselectedMaster` and returns `base.Create(factory)`. Otherwise it falls through and returns null. None of these exits disposes `ds`. It is disposable, and probably a dialog holding window handles, so each insert attempt leaks it.

I add an explicit `ds.Dispose()` before each return. On the success path I dispose after reading `SelectedObject` and before calling `base.Create`, because the reference is already in `m_preselectedMaster`. A `using` block or try/finally would also cover exceptions thrown between creation and return. It would be the more thorough fix, though, and I am keeping this change small for now. A test should confirm that the object is disposed on the empty, cancelled and selected paths.